The disassemble popup handler in the transaction-set code, like several sibling handlers, carries stale using directives for namespaces it no longer references. They add compiler warnings, noise and misleading dependencies. Its imports should list only what the handler actually uses, with no change in behaviour.

The handler in NGameProcess.NField.NHandler.NControl.NTransactionSetDisassemble.NDisassemblePopup imports NUnityEngine, NUnityEngine.NEventSystems, NUnityEngine.NUI, NBase.NAttribute and NGameModel.NField.NObject. It also imports three Logic.NFeature sub-namespaces: NTable.NMetadata, NData.NDetail.NVehicle and NTable.NReadOnly. Nothing in the file probably resolves a type through any of these. They look like leftovers copied from the gold-leaf shop handlers, which have the same stale block and which I'm cleaning at the same time. I'll drop only those eight directives. Logic.NFeature, the NGoldLeafShop and NDisassemble namespaces and the other imports stay.

The risk is a type or extension method that silently resolves through one of the dropped namespaces. A type-name clash that one import used to settle is a risk too. So I still need to check whether anything in the body comes from those namespaces, and a full build of the project is the real test. Behaviour must be identical, so there is nothing new for a runtime test to pin down. A clean compile with no new errors or ambiguity warnings is the check.